When a field that can hold one item or a list comes back as a JSON null or an empty string, as empty XML-derived elements do, the parsed list is wrong or parsing fails. It should read as no list at all, with never a null item inside.

Today ReadJson in SingleOrArrayConverter loads the token and, unless it is an array, goes to the single-item path. That path probably wraps whatever it gets into a one-item list. So a JSON null probably becomes a list holding a null entry. An empty string, which is how an empty element shows up in XML-derived JSON, probably cannot convert to an object T at all and throws. Both cases should be caught before the array check and return null. I prefer null to an empty list because that is what a plain JSON null gives a List property, and it matches how callers already treat an absent list, for example HistoryItems being null when "LotteryRequests" is absent.

The class summary still says the converter always yields a List<T>, so it needs to state the null case. Callers of properties using this converter may now see null and still need a look. A test through CustomerTransactionPreview's AppliedCoupons should pin that an object gives one item and an array gives two. It should also pin that null and "" each give null, and that the list never contains a null.